When a meter reading's previous unit is the first choice in the unit list, the reading opens with the second unit selected. The previous unit should be preselected wherever it sits, because a wrong unit silently rescales what the operator enters. Also, tariff values left empty should show a visible red border, but it currently cannot be seen.

In TrackMeter, the code looks up the index of dbValue.PrevIdUnits in unitCodes and accepts it only when idx > 0. Otherwise it uses 1. This means a previous unit at position 0 is treated like a missing unit (-1), and the second unit is picked. The comment above it even states that index 0 falls back. The condition should be idx >= 0, so only -1 falls back to the second unit, and the comment needs to match. For example, "56" in ["56","60","55"] should select index 0, and "55" should still select index 2.

The border in UnderScoreNullValues uses Color.FromUint(0xF60616). I believe FromUint reads the value as ARGB, so that colour has an alpha of zero and is probably invisible. I'll make it 0xFFF60616. The default border in TariffValue, 0x95A8DA in both the initialiser and the resets, has the same problem and needs the same opaque prefix. A test should build a meter whose PrevIdUnits is the first code and assert that UnitSelectedIndex is 0. It should also call UnderScoreNullValues and assert that the brush alpha is 1.